The expense-entry code and the panel-stack helper are full of casts that do nothing: literals cast to their own type, text boxes cast to TextBox when they already are one, panels cast to Panel, and an amount cast to double. They clutter the code, trigger redundant-cast hints in the IDE, and make it harder to spot the casts that actually matter. I want these no-op casts gone so the code reads cleanly, while behaviour stays exactly the same: the same values stored in the participant lists, the same text-box updates, the same panel navigation.

The expense-building code fills four parallel collections per participant: ap_pp, ap_pv, ab_pp and ab_pv. It does this with expressions like (int)0 and (double)0.0. A plain 0 is already an int and 0.0 is already a double, so those casts change nothing. The same applies further down. The loops that total the other rows cast each element of mainForm.CD1_2_lTB and mainForm.CD1_3_lTB to TextBox. The display code casts mainForm.CD1_2_tb1 through CD1_3_tb3 to TextBox just to set Text to "0,00". The coherence check casts udc.montant to double. In the panel-stack class, each push casts p to Panel before lPanel.Add.

My plan is to drop only the casts where the expression already has the target type, and leave every other line as it is. The unParticipant cast on lp[i] stays. That looks like a real downcast from an untyped list, and removing it would either not compile or change what the code means. This is a readability cleanup, so I leave casts that do actual work alone.

Each removal is a claim about a type, and the compiler checks every one. Dropping the cast on the CD1_2_lTB and CD1_3_lTB elements only builds if those collections hand back TextBox. That suggests a typed list, but I still need to check how mainForm declares them. Likewise the CD1_x_tbN fields must be declared as TextBox, and p must be a Panel in all three push methods. udc.montant needs a look too. If it is double, removing the cast is a no-op. If it were float, the implicit widening would still give the same value. If it were decimal, the line would stop compiling, so the build settles that question.

The literal edge case matters most. Convert.ToInt32(laDepenseComplete.ap_pp[0]) hints that these collections may hold objects, ArrayList-style, so the boxed runtime type of each value counts. I have to keep 0 for ap_pp and 0.0 for ap_pv and ab_pv, and not shorten the double ones to 0. A bare 0 added to an untyped list boxes an Int32. Any later code that unboxes with (double) would then fail at runtime even though the build succeeds. With the literal types unchanged, the stored values box exactly as they did before. If the lists turn out to be generic, none of this matters, but keeping the literals exact covers both cases.

Nothing else should need to change. No signatures, field types or control declarations move. I am touching expressions only, not declarations, so callers of the panel-stack methods and the expense routines see no difference. I will not fix anything else I come across while doing this, such as the hard-coded "0,00" text, so the change stays a pure no-op.

For verification, the main check is that the project builds cleanly and the redundant-cast hints go away. After that, the behaviour should match what it was before. Creating an expense should still give each participant an ap_pp of 0, ap_pv and ab_pv of 0.0, and ab_pp equal to their part. Those values should read back through the existing Convert calls and the coherence check without errors. The totals across the other rows should sum the same text boxes. Pushing, popping and replacing panels should still show and stack them as before. A test that builds an expense for several participants and checks the element types and values in those four collections would catch any slip in the literals.